The server settings dialog lets users enter 65536 as the server port and the proxy port, but valid TCP ports stop at 65535. Both port fields should refuse values above 65535, so impossible ports are never accepted or saved.

Right now the two NumericUpDown controls, nudPort and nudPortProxy, have their Maximum set to 65536. That is one past the highest valid port, so the form accepts a value that no connection can use. When a server is loaded, the code sets nudPort.Value straight from serveur.Port, and the comment above it states the 1..65536 range as the assumption. I am lowering both maxima to 65535 and fixing the comment to match. Validating 65536 separately on save would mean extra code, and it would still let the control show a value that is wrong.

There is one edge case. NumericUpDown throws when Value is outside Minimum..Maximum, so any stored setting of 65536 would now fail when the dialog loads. Wherever settings are read or validated probably needs checking so those values are clamped or rejected. A test should confirm that 65535 loads and 65536 is refused.